When a level unloads while a worker is still out of base, the out-of-base count for that role stays at 1 on the main menu and carries into later levels. Leaving a level should leave no stale worker counts behind. This needs a regression test.

Today clearQueue drops the at-base sets (myWorkers), markers, jobs and queues. Its own doc comment says the free sets, the out-of-base sets and the removal counters survive. So a worker sent to the sawmill just before Game.toMainMenu stays in myWorkersOutOfBase, and getWorkersOutOfBaseCount("worker") still returns 1. The same stale state is in mFreeWorkers and myWorkersRemove, and it probably leaks into the next level the same way. The fix I want is to clear those three collections in clearQueue too and to update the summary so that only acceptors survive. That is better than adding cleanup in the unload path, because clearQueue is already the reset point.

While looking at this I also see that the two removal paths call removeWorker without taking the worker out of getFreeWorkersSet(role). That could leave a removed worker counted as free, so both paths should drop it from the free set as well. The test should start level 2, click the sawmill, wait 2, and assert an out-of-base count of 1. It should then go to the main menu and assert the count is 0.